The trait class has small pieces of clutter. There is a throwaway local that exists only to be added to Effects, a temporary list that is copied into Effects, and a loop counter that is incremented but never read. Tidy these up so the code is easier to read. Behaviour must stay exactly the same.

In the first constructor, when Effects is null, I build a TraitEffects into a local T and add it. That can become a single direct Add. In the second constructor I copy effects into a local E, replace E with a fresh one-entry list when effects is null, and then assign E to Effects. Assigning Effects directly and overwriting it in the null branch gives the same result. In both cases a null input still ends up as a list holding one default TraitEffects, and a non-null input is still stored as the same reference, not a copy. The counting method declares counter and increments it on every iteration, but nothing reads it, so I can drop both the declaration and the increment.

This is the same kind of cleanup going on elsewhere, where locals that are only returned get inlined. Nothing observable should change. It is worth having a test that pins down three things: both constructors given null produce exactly one default effect, a passed list is kept by reference, and the count results per effect type are unchanged.